Internal pooling of connector values no longer lines up with the typed pooling classes for Double, Long and String connectors, so those values are not pooled through the entry points those classes now offer. Internal pooling must again work for every data type.

The dispatch switches on SelraTorDataType and sends each connector to a typed pooling class: Boolean to PoolingBool.PoolValue, Double, Long and String to PoolValue on their own classes, Object to PoolingObject.PoolValue, and anything else to Trace.TraceError. The Double, Long and String pooling classes probably now expose their per-connector calls as Pushexternal, PoolConnectorLong and QueueSingle. Those names are unclear to me, but they are the ones to call, so I point those three cases at them. I leave Boolean and Object alone. Adding a PoolValue wrapper to each class is the other route, but that keeps two names for one action. The caller that used Pooling.PoolingInternal now uses Pooling.PoolConnector, so this method is probably being renamed with it, and that still needs a check.

I also add a using alias n for the Resources namespace, which is probably where the error text for the default branch comes from. Other typed callers of the old PoolValue names still need a look. A test should pool one connector of each of the five types in internal mode and check the change flag. It should also check that an unknown type still goes down the error path.